After the player dies, the score keeps counting, and a boss pack still on screen can go on to count as defeated, for the one second before the game-over menus open. The final score should be the score at the moment of death. Dying while a boss pack is still falling should not count as a defeat or unlock the next location.

Today the death handler sets a one-second Observable.Timer so the death effect can play. Only inside that callback does it call _profile.Score.StopScore() and remove the BossDefeatedEvent (OnSwitchLocation) and SpawnBossEvent (OnSpawnBoss) listeners. So during that second the score can still go up. If the player was killed by a boss pack whose rest is still falling, the pack can finish and fire BossDefeatedEvent, which switches location and probably unlocks it. The fix is to stop the score and drop both listeners right away, before the timer starts. The panel, GameOverEvent, hiding the player and StopSpawn stay inside the delay, so the death effect still plays first. I should check that nothing else in that callback relies on the listeners still being attached.

Tests need updating. The expected best/last scores in the run test drop from 5 to 4 and from 2 to 1, because the delay no longer adds points. A new location test should cover dying mid-way through the mountain's boss pack. It should check that the boss pack did spawn, that nothing is unlocked, and that the screen is still on the mountain after waiting.